Lock calls across the codebase name the lock mode in many different ways: AcquireLockMode.Write, LockType.Write, LockType.Readonly, Lock.Read, LockOptions flags, and an instance Write member. This Calorimetry controller should request its locks the same way as the rest, so callers stay consistent and readable.

The controller takes two write locks. One is on the subclass DataSet before it clears the write-block values and fetches the source. The other is on the source table while the ranges are rebuilt, so the table does not change during the scan. Both pass AcquireLockMode.Write. Other files spell the same request as LockType.Write, LockType.Readonly, Lock.Read, LockOptions.NonRecursive | LockOptions.Write, or heaterAdData.Write. The project is settling on LockType.READ and LockType.WRITE everywhere, so I switch both calls here to LockType.WRITE.

This is a rename of the argument only. The lock is still a write lock, and the using block and the try that wraps sourceLock stay as they are. One thing needs checking: LockType.WRITE must map to the same write mode, and the NonRecursive flag dropped in the TableAlgebra file must not change behaviour for these recursive Lock calls. Other callers of the older names still need updating, probably in the files not yet looked at. The main check is that the project compiles. A test should confirm that a concurrent reader is still blocked while either write lock is held.